Several game scripts use one- or two-letter field and local names such as r, tc, a, num, outyr and y1. These are hard to read and review. The names should say what each value means, and behaviour must stay exactly the same.

In CollectableColorPerPixelDetection the field r is the collection radius. Init sets it to half the scaled sprite diagonal, the square root of ex squared plus ey squared. Update collects once CalcDist() is below it. The bare name r says nothing about that, so I rename it to radius and leave the computation and the strict less-than comparison alone. The -1 starting value and the scale check that triggers Init also stay as they are.

This is part of a wider naming cleanup, so the related scripts get the same treatment. In PlayerColor, num becomes index. In ColorChanger, tc becomes targetColorIndex and the 0.1 threshold a becomes tolerance. In PauseMenuGui, outyr, outyb, inyr and inyb become bar and icon out/in positions, and y1 and y2 become barY and iconsY. The comments that mention the old names have to change with them. Since r is private, nothing outside the class should refer to it, but serialized fields elsewhere probably still need a check. No test should see any change; collection distance and timing should be identical.